Boot steps tagged WebInstance run as if they belonged to the control instance that serves the portal, because WebInstance is just another name for it. The web instance needs to be its own host environment so those steps run only there and not on the portal's control instance.

Right now the InitializableHost enum makes WebInstance an alias of ControlInstance, alongside Instance and Designer. Any boot step declared for WebInstance is therefore indistinguishable from one declared for the control instance, and the summary comment even documents WebInstance as one of the names for it. That merging is the problem: the web instance is a separate environment, so it needs a value of its own.

I'll remove the alias and give WebInstance its own member, appended after WebHost rather than placed next to ControlInstance. Aliases don't take a slot, so dropping it shifts nothing. Appending at the end keeps every other member's numeric value the same, which matters if the values are stored or compared anywhere. The doc comment must also stop naming WebInstance as a control-instance spelling. Callers that tag steps with WebInstance and expect them on the portal host probably need a look, since they will no longer match ControlInstance. A test should check that WebInstance differs from ControlInstance, and that Instance and Designer still equal it.